Booking and article records fetched from the database do not come back as properly filled BookingModel and ArtikelModel objects. Their constructor parameter names do not line up with the column names the queries return, so materialising rows either fails or leaves values in the wrong place. This blocks the planned Vereinsflieger CSV export for a date range, which relies on reading bookings back. Both models need to load cleanly from the existing queries without changing their public properties.

Right now BookingModel's full constructor takes transactionID, artikelName, articleSalesPrice, memberName, vendor, mwSt, export_csv, export_pdf and relatedBookingId, and every argument is required. ArtikelModel takes artikelid, sellingprice_members, sellingprice_guests, taxId and mwSt. Both then copy the values into properties such as ArticleName, Vendor, TaxId and MwSt. If the data layer builds these objects through the constructor and matches parameters to result columns by name, which is probably the case here, those names have to be the column names: transactionId, itemDescription, price_Member, vendorId, mwst, exportTime, pdfExportTime, relatedB, and for articles itemId, mwst and mwstPercentage. The `relatedB` name is unclear, but it has to follow whatever the query returns. The real fix is to rename the parameters and keep the property names. Renaming the SQL aliases instead would ripple into every query that already uses those columns.

A few traps. For ArtikelModel, `mwst` now feeds TaxId and `mwstPercentage` feeds MwSt. The mapping is crossed by name, so I have to make sure the values don't get swapped. In BookingModel, the parameter `MemberName` collides with the property, so the assignment needs `this.MemberName`. I am also giving the trailing booking parameters defaults, so queries that select fewer columns can still bind. I still need to check that the mapper actually honours optional parameters rather than requiring an exact column count.

Elsewhere, the export service gains a CSV method for a period that writes to the caller's stream, and that depends on these bookings loading. Any positional callers of the constructors still compile, but I need to check them anyway. Tests should load a booking row and an article row and check that every property is set, especially TaxId versus MwSt, MemberName, and the two export timestamps.